When a DICOMDIR is written, the directory record offsets can point to the wrong byte positions. The offsets are measured with settings that differ from the real write: the transfer syntax and the file meta header may not be the same. Readers then cannot walk the directory. A DICOMDIR also has to be encoded in Explicit VR Little Endian whatever syntax the caller asks for. Offsets should match the file as actually written, and directories should always use that syntax.

Right now InitializeDirectoryRecords flattens the records and then measures their positions by calling GetValueLength on an UncompressedPixelData whose TransferSyntax is set to the full dataset. The tsUid passed in is never used by that measuring pass, and the meta header is not serialised the way the real write does it. So the lengths it records can drift from what is later written. I'll replace that call with a StoreMessage pass in ProcessPhase.Finished, given the same tsUid and the full meta dataset that the real write uses. Measuring and writing then take the same path. I'll rename the method PrepareDirectory because it now does more than set up records. The removal of (0004,1200) and (0004,1202) afterwards stays as it is.

I also need a single check for "this is a directory". IsDirectory handles two cases. With ProcessPhase.Unset (reading), it checks that the source dataset's MediaStorageSOPClassUID is the Media Storage Directory class, and returns false when sourceDataSet is null. Otherwise (writing), it accepts either SOPClass matching that class or a FileSetID attribute being present. RequiresExplicitLittleEndian wraps it for the writer. The write path probably still needs to call it to force the syntax, and I need to check those callers. Tests should confirm that each record offset in a written DICOMDIR points at its record, both for a caller-requested implicit syntax and with a custom meta header.